The Outlook contact sync in Main2010 still reaches the shared settings (database names, the Windows user and the thread connection) through the `gcon.syKonstanten` qualifier. The rest of the application is moving to `VELLENIA.syKonstanten`, and this file already builds its connection object from `VELLENIA`. Mixing the two names is confusing and will break the build once the old qualifier is gone. The sync should refer to the same shared values through `VELLENIA` and behave exactly as it does now: same connection, same user, same queries and same cleanup order.

The sync routine opens its own connection with `VELLENIA.dbConnectionThread`. Every later read and write then goes through `gcon.syKonstanten.gCnnThread`, with `gDB`, `gDBsql` and `gWinUser` taken from the same place. So one method names the same module family two ways: the connection class through `VELLENIA`, the shared constants through `gcon`. The comment before the open check already says that the shared `gCnnThread` is the one every query uses. That is why each reference has to point at the same shared object after the rename, not at some second copy.

The other files in this effort (MainTH, the Kvertrag list control, the WVERTRAG detail panel) are switching `gCON.syKonstanten`, `gCON.syFunktionen` and `gCON.Systemfunktionen` to their `VELLENIA` forms. I'm doing the same here so the whole project uses one qualifier. How `gcon` resolves today is unclear to me. It is probably an import alias or a forwarding namespace. Either way the target members are the same shared fields, so this should be a rename only. I'm not adding a local variable for `VELLENIA.syKonstanten.gCnnThread`. Caching it would change when the value is read, and the connection is set up by `olCnnThread.Connect` just before the check. A straight qualifier swap keeps every read at the same point in time.

I have to leave everything else alone. The `Replace(..., "'", "''")` quoting of the user name stays. The `"S"` test on `gDBsql` still chooses between the quoted day-first literal and the `#MM/dd/yyyy#` literal, both built with the invariant format. The `##`, `**` and plain group branches stay, and automatic rows are still inserted with `USAmanuell = "A"`. The order of the two `Delete_ALL` calls on automatic `BENUTZER_AD` rows matters. The first wipes them before they are rebuilt. The second runs only after the Outlook cleanup has used them. Moving either one would delete automatically assigned contacts from Outlook. The message-box text that strips the password from the connection string also stays as it is.

The `_ADmobil2` handling reads `BENUTZER_AD` by `ADfadnr`, and the cleanup loop reads it by `CLng(objOutlookItem.User1)`. Both change only in the qualifier of `gWinUser` and the connection. The trace line at the start logs `gDBsql` and `gDB`. After the rename it has to show the same values, which is a quick way to confirm the two names point at the same data.

Beyond this file, I still need to check the rest of Main2010 and any other partial class files for leftover `gcon`/`gCON` references. The same goes for places that use `gCnnThread` without any qualifier, since those might rely on an import I shouldn't remove yet. Whether the `gcon` alias itself can be dropped from project imports depends on every file being converted. I'll check that before touching the project settings.

For testing, the build must succeed with no `gcon.syKonstanten` left in this file. A sync run against both an SQL Server setup and a non-SQL setup should then give the same results as before. That means the user's contact folder is read, the automatic assignments are rebuilt from groups, only recently changed addresses are loaded in all-addresses mode, and unassigned Outlook items are deleted. After the run, no automatic `BENUTZER_AD` rows should remain for the Windows user. Manual rows should still be there.